When an EDI unit sits on the RO permeate in a flowsheet, several parts of the EDI screen misbehave. Importing an EDI CSV overwrites the project's feed water analysis and feed stream with the file's water. The read-only feed rows (anions, cations, RO permeate flow, alkalinity, silica, CO2, charge balance) are not filled from the permeate. The selected model's limits are not shown in the input grid or in Feed Requirements until later. The shipped 5 psi pressure loss fails its own check. Please fix these and cover them with tests, so a flowsheet EDI can be set up, exported, re-imported and recalculated without disturbing the RO feed.

Today the EDI form's CSV import reads the file, balances the analysis and then always loads the grid's table into WinflowsData.WAComposition. It also copies the first 34 molal ions from the ion library into streams[0].Ions. That is right for a stand-alone EDI, where that water really is the project feed. In a flowsheet, streams[0] is the RO feed, so importing EDI settings silently replaces the water the RO was designed on. My fix is to guard that block with FlowsheetData.isEDIStandAlone and leave CalcSaturation as it is. I prefer the guard to restoring the feed after the import, because in a flowsheet the EDI takes its water from the permeate and the import has no reason to touch the feed.

The feed rows are the second gap. In a flowsheet the EDI calculation reads the feed stream's flow and ions, but rows 9 to 16 are not derived from that stream. I plan to fill them at the start of the calculation, before the zero-flow early return, so they are set even when nothing flows. TEA counts anions plus CO2 (ions[32]) and silica (ions[27]), and TEC counts cations. Both are converted from eq per kg to ppm CaCO3 through the solution density. Row 11 is the stream flow, 12 is alkalinity, 14 is silica in ppb, 15 is CO2 in mg/l and 16 is the charge balance. Hardness (13) stays with the form's analysis.

The limits problem is an ordering issue. The feed requirements table and the grid's Range column are built before the selected model's Globals.maxTEA, maxSilica and similar values are set. So I call SetDefaultRangesForEDIGrid before Feed Requirements reads them, and SetRangestoInputParameters once the grid is laid out, so the ranges come from display-unit values.

For the pressure loss, the check compares the entry with 0.34 converted to display units and rounded to one decimal. Its comment describes that as bar, which gives about 4.9 in psi, so a shipped 5.0 would fail. If 0.34 is atm, the limit rounds to 5.0 and the default passes. I need to confirm what the code's unit really is and make the comment agree.

The tests share one setup: a single-stage project with the EDI locator on stream 32 using the MK3 model, simulated, then switched to psi and flow unit 5, with the permeate pressure set to 6.5. The first test zeroes the Globals limits, so the ranges have to come from the model. It checks "0 - 25 ppm CaCO3" for TEA in both the grid and Feed Requirements, and "0 - 1000 ppb" for silica. It then invokes the cell-end-edit handler on the pressure-loss cell and expects an empty warning label. After calculating at 99% of the maximum flow per stack, it checks the feed rows against the permeate: row 11 equals the stream 32 flow, TEA lies between 0.9 times TEC and 1.2 times TEC plus 1, alkalinity lies between 0.01 and TEA, CO2 is positive, silica is 0 and the charge balance is essentially zero.

The second test exports at 85, changes the value to 90, imports and expects 85 back. After OK, WinflowsData.EDI holds 85. It also checks that WAComposition's mg/l column and streams[0].Ions match copies taken beforehand, and that a new simulation returns OK. Driving the file dialogs needs a timer that finds the open dialog and fills in its file name and open button through private fields. It is fragile, but it exercises the real buttons. The temp file is deleted and isEDI is reset in a finally block.